If the game is saved while a card over the hand limit is in the middle of its move to the discard pile, continuing the run loses that card. It ends up in neither the hand nor the pile. A continued run should have exactly the same cards in the hand, the deck and the pile as when it was saved.

When a card is transferred to the discard pile, it leaves the hand and then tweens toward the pile. It only gets added to the pile in the OnComplete of the Z tween. GetData saves the hand, _cardAddQueue and _cardTransferQueue. The card that is currently animating is in none of these, so the save drops it and the pile comes back one short. The fix is to remember that card in a field when its transfer starts and clear the field in OnComplete. GetData then writes it into discardQueue ahead of the queued cards, which keeps the original discard order. I'd rather not have the card enter the pile at the start of the animation, because that would change what players see and the current pile counts mid-tween.

The existing test only compares hand ids after the restart, which is why this slipped through. I'm renaming it to talk about cards rather than hand. It should record the deck count before quitting and, after the restart, assert that the deck count is unchanged and the pile equals the earlier pile plus RunManager.Instance.CardDrawCount.